Two report classes, RoStFormingAcc and RoVchrReg, take a client interface in their constructors but never keep it. Any later report code that relies on that interface finds nothing there. Both reports should hold on to the interface they are given so they behave like the other reports.

Both constructors accept an iClientInterface pClientInterface and pass only the client info, module and display flag to the base constructor. The interface is dropped, so mClientInterface keeps whatever default it has, probably null. RoStFormingAcc does store its account info and user params, and RoVchrReg stores nothing at all from its arguments. Code that uses mClientInterface for things like progress or messages would then fail or do nothing. The fix is to assign pClientInterface to mClientInterface in each constructor body. I'm not changing the base constructor signature, because that would affect every other report that derives from it.

Where mClientInterface is declared, probably on the base class, still needs a look so the assignment compiles. RoVchrReg also ignores pCurr and pNext. That may be a separate gap, and I'm leaving it alone here. A test should build each report with a stub interface and check that the report exposes or uses that same instance.